The block occupancy definition no longer builds against the shared runtime helpers it depends on. Flagman memory modes now live in the common automation model, trigger selection takes an extra argument, and the JSON text reader no longer offers a "required" switch. The block occupancy code needs to follow these changes without changing what it does. A flagman still counts only when its memory is the relaxed/automatic kind. Missing required fields such as kind, flagmanId and occupancyConditionJson must still fail with a clear InvalidDataException naming the field, so that bad configurations keep being rejected loudly.

Today the input-enumeration step walks FlagmanIds. For each one it asks FlagmanTrigger.Select for the chosen trigger and stops at the first failure with an InputsNotEnumerable reason. It also requires the flagman to exist in the lookup with Mode equal to FlagmanMemory.Relaxed, and otherwise records a Memory reason carrying the mode it found. The parser reads owned sensors, picks out rows whose kind is flagman or delayedaction, and reads occupancyConditionJson and each flagmanId through RuntimeDefinitionJson.Text with required: true. Those three things no longer line up with the helpers: the memory enum has moved, Select takes a third parameter, and Text is now called with an absent value instead of a required flag.

For memory, I compare against AutomationDefinitions.Memory.Automatic, which I take to be the same mode Relaxed used to name. The comment above the check still says "Relaxed memory", so it probably wants rewording, and I should confirm the mapping between the old and new enum values. Memory(flagman?.Mode) now receives the new enum type, so the reason builder's signature probably has to change along with it.

For trigger selection, I pass Array.Empty<Guid>() as the new third argument. The intent of that parameter is not fully clear from this file; it looks like an extra set of ids the selection can take into account. Block occupancy has no such ids, so an empty set should keep the old selection unchanged. I need to check in FlagmanTrigger that an empty set really means "no constraint" and not "nothing matches".

For the text reads, I use Text(..., absent: null!) and throw InvalidDataException myself with "Runtime field X is required." I considered adding a local required-text helper to avoid repeating this three times, but inline throws keep each call site explicit and match how the new Text signature is meant to be used. The edge cases need a look. Text probably returns the absent value only when the field is missing or null, so an empty string still gets through. For flagmanId that is fine, because Guid.TryParse fails and the code returns "block_flagman_binding_required" with the ids read so far. For kind, an empty string simply does not match flagman or delayedaction, and the row is skipped. Whether the new messages match the old required: true wording exactly still needs checking, because a caller or test might compare the text.

Tests should cover several cases. A flagman whose memory is Automatic, with a selected trigger, still contributes its native conditions to InputAddresses. A flagman in any other mode yields the Memory reason. An owned sensor row without kind throws InvalidDataException with the kind message, and a missing occupancyConditionJson throws with its message. A missing flagmanId on a flagman row throws, while an unparsable or empty one still returns the binding-required result with the earlier FlagmanIds and indicator contacts kept.